Creating a safety software unit currently works even when a safety unit already exists on the device, so users can end up with two safety units, which is not allowed. Creation should refuse with a clear error naming the existing unit. Checking whether a unit is a safety unit should also not crash when the unit has no client keys.

Right now the safety-unit creation method takes the name proposal and loops through `StandardSwUnitManager.FindUnit` to find a free name. It never checks whether a safety host unit already exists, so a second one gets created without complaint. I'll add an early guard before the name search. It looks through `GetAllFailsafeUnits()` for any unit with `IsSafetyHost` and throws an `InvalidOperationException` that names that unit and says only one safety unit is allowed. I'm throwing instead of quietly returning the existing unit because callers expect a newly created unit, and reusing one without saying so would hide a mistake.

The helper that tells whether a software unit is a safety unit uses `swUnit?.ClientKey.Any(...)`. It only guards against a missing service. If `ClientKey` itself is null, it throws. `IsSafetyHost` probably relies on this check, so the new guard may hit it for every failsafe unit. I'll make it `ClientKey?.Any`, so a null key list counts as not safety. Tests should cover a second creation throwing with the existing unit's name, and a unit with null `ClientKey` counting as non-safety.